The bank screen tests currently do more than check the screen. Besides confirming that each page lists the right bundles, they press buy buttons and assert how many gems the player ends up with, relying on a test hook in the purchasing layer. These screen tests should cover only what the bank window shows: the coins and gems pages each list exactly the bundles defined for that page, and no exceptions occur. Purchase outcomes should not be part of this suite.

Two bank tests exist today. The first, TheBankListsEachPageAndAnUnpaidPurchaseGivesNothing, opens the bank with addCoinButton and checks the coin bundles against BankBundles.list. It then switches to the gems tab, checks those bundles too, presses buyButton on the first one, runs the engine and asserts the gem count is unchanged. The second, ABankPurchaseThatTheStorePaysGivesItsBundleOnce, calls UnityPurchasing.ApproveNextPurchase before pressing buy and asserts the gem count rises by the bundle amount exactly once. Only the second test needs the UnityEngine.Purchasing import.

The problem is scope. Both tests tie the screen suite to the store's behaviour, and the second also ties it to a hook that belongs to the purchasing layer. I want this suite to check the window, not the store. Splitting the first test into a listing part and a purchase part would leave a purchase test that depends on the same store behaviour, so that does not help. I drop the purchase steps and the whole second test instead. The one remaining test, renamed TheBankListsTheBundlesOfEachPage, keeps both listing checks. I no longer need the items handle, so calling Game.Start() is enough. The Purchasing using goes because nothing references it anymore.

The remaining test should pin down four things. Both buttons, addCoinButton and then gemTabButton, must report a successful press. Each page must list the tags of its own bundles in the order BankBundles.list gives them. EngineHost.Exceptions must still be empty at the end. The bank opens from addCoinButton, so the addCrystalButton entry path is no longer exercised here. Purchase coverage, if it is still wanted, probably needs its own suite closer to the store code. I still need to check whether anything else calls ApproveNextPurchase.